The particle manager's event handling has no test showing that it only releases particles on reset in gameplay scenes. When the menu scene loads, particles should stay alive. We want regression coverage that pins down this scene-dependent behaviour so future changes cannot silently break it.

The only change is a new test. ParticleManagerEventHandling_Component takes a MenuScene name and exposes a ReleaseOnReset flag through ExposedVariables. That flag is probably updated when a scene loads, going on for gameplay scenes and off for the menu. I still need to read the component itself to confirm how and when it reacts to scene loads. The test follows the other tests in this class. It resets Host, creates a GameObject, sets MenuScene to "Shell", and runs a frame so the component can subscribe.

The test then additively loads "Arena", runs two frames, and expects ReleaseOnReset to be true. After that it loads "Shell" and expects false. I check both directions so the test catches a flag that never changes, and also one that never clears once set. Using an additive load lets the component survive the scene change. I run two frames after each load because the load may only finish on the following frame.